Opening the OrthogonalAxialCheck report fails badly when the report location cannot be prepared, for example when a plain file sits where the report folder should be. Instead, no report window should appear, and the engineer should get a clear Persian notice explaining that showing the report failed.

Right now OpenReport calls Target(host, "html", now) with nothing around it. Target works out the HTML path, and probably creates the "(Reports)" folder next to the model. If that fails, say because a file named "oac-model (Reports)" already exists, the exception escapes OpenReport and reaches whatever UI code called it. The engineer then gets an unhandled error or nothing, but no explanation. I'll catch the exception around that one call only. In the handler I log it through host.LogError under "OrthogonalAxialCheck report" and send host.Notify with ReportCaption and "نمایش گزارش ناموفق بود: " plus ex.Message, flagged as an error, then return null.

Returning null fits the existing signature, and it's better than wrapping the whole method, because the later steps each need a separate look. Callers of OpenReport should probably be checked to make sure they handle null. The test should put a file where the report folder goes, then assert that OpenReport returns null and that a notice starting "! نمایش گزارش ناموفق بود" was recorded.